In ObjetoLimite, the rotation getter stores the parent FondoEscenario's rotation in a variable called parentZ. That name suggests a Z-axis value, but it holds a BotonData.ROT_POS. The bounds method also builds a temporary it never needs. Tidy both for readability without changing behaviour.

The rotation property reads Rotacion from the FondoEscenario parent into a local named parentZ. It subtracts that from 360, adds _data.rotacion, and wraps once if the sum reaches 360. The arithmetic is right, and the comment already works an example through it. The problem is only the name: parentZ reads like a transform's z angle, when the value is actually the parent's ROT_POS enum. I'm renaming it to rotacionParent, which matches the Spanish naming used elsewhere in the class. Both uses are inside this getter, so nothing else needs to change.

In the bounds method, the Bounds is built into a local and then returned straight away. I'll return the new Bounds(center, size) directly instead. The center offsets for ESPALDAS and DETRAS stay exactly as they are.

Behaviour must not change. A quick check that parent 90 with marker 180 still gives 90, and that the returned bounds are the same, is enough to confirm it.